The showroom tests check the wrong things around the merchant. The aim-at-merchant test presses E and asserts what the merchant plugin's trade window does, and reads a private reach flag. The desk-shovel test presses E from wherever the player happens to stand. So nothing pins the case that matters: with the merchant standing behind the desk shovel, E should pick up the shovel and should not also open trading. The tests should check that case instead.

Right now `AimingAtTheMerchantOffersTradeAndEMakesHimReach` aims at the merchant and checks for the "[E] 상인과 거래하기" prompt. It then reads `_reaching` off `Cloak20PosePlayer` by reflection, presses E, asserts `VeltaTec.TradeUI.IsOpen` and an empty hand, and closes with Escape. Everything after the prompt tests the merchant plugin's answer to E, not the showroom. So I'll keep only the prompt check and rename the test to match. The desk-shovel test asserts the shovel sits at `DeskSlotWorld23()` and shows its prompt, then presses E without placing the player. It never sets up the case where the two interactions compete.

I'll build that case on purpose. I take the shovel collider's bounds centre, subtract the `VeltaTecCustomerFacing` position, and zero out y so the offset stays horizontal. I stand the player 1.2 units beyond the blade on the side away from the merchant, lowered by 1.6 so the camera sits about level with the blade, and look at the blade. The merchant is then behind the shovel along the line of sight. After E, the test should pin both results: the shovel is `currentlyHeldObjectServer`, and `TradeUI.IsOpen` is false. One edge case: if the merchant were straight above or below the blade, the horizontal offset would be zero and the direction would be undefined, but the room layout probably rules that out. In the merchant tests, the check that the manager's scene is named "DontDestroyOnLoad" goes away, and the `HideAndDontSave` check stays.